When a device connects, the user agent that the native DMS library hands over comes out garbled. Names with non-ASCII characters, such as "Küche Player", arrive mangled. Also, freeing an object-info item that was fetched through the wrapper does not work. Connected devices should be reported with their real user-agent text, and freeing item info should succeed.

Today the wrapper's connection callback reads the userAgent pointer with Marshal.PtrToStringUni, as if it were UTF-16. The library actually passes a zero-terminated UTF-8 byte string, so the text comes out wrong. The controller probably tries to patch this afterwards with EncodingHelper.ToNormalEncoding. I would rather decode correctly at the boundary. I'll count bytes up to the terminating zero and build the string with new String(sbyte*, 0, length, Encoding.UTF8). Once the wrapper hands over correct text, the controller's re-encoding call has to go, or it would corrupt good text. LMC_FreeObjectInfo has its own fault: it marshals the struct into a zero IntPtr. It needs real memory, allocated with Marshal.AllocHGlobal at Marshal.SizeOf(itemInfo).

In the tests, the existing object-info test should now also free the item it fetched. A new test should call the hand delegate directly with "Küche Player/1.0" as zero-terminated UTF-8 bytes. It should then assert that DeviceConnectionEvent receives exactly that string, umlaut included, with no trailing zero.